The time-clock program is being made to run under Mono on Linux as well as on Windows, and two things break there. First, when the program closes while the tray icon is still showing, the process can fail to exit. Second, the backup step writes to the pendrive and network folders by joining the folder and file name with a hard-coded backslash, which names the wrong file outside Windows. Closing must end the process, and backups must land inside the configured folders.

On close, the form-closing handler takes the controleEvento instance and calls delMapemanetoEvento, and that is all it does. The tray icon stays visible as the form goes away. Under Mono, a tray icon still shown at exit can keep the process alive, so I hide notifyIcon in that same handler, right after the event mapping is removed. The tests close the program through the "&Fechar" tray menu item and then start a new MainForm. A process that hangs at exit would get in the way of that, so a test should at least pin down that the form is disposed after "&Fechar". The handler carries a comment explaining why the icon is hidden.

In the backup block, each copy target is built as cfg.PastaBackupPendrive or cfg.PastaBackupRede plus "\\" plus fileName. On Linux the backslash is not a separator, so the copy lands beside the folder under a name with a backslash in it. I use Path.Combine for all four targets, which picks the platform separator and also copes with a folder already ending in one. The Length > 0 checks and the overwrite flag of false stay as they are, so an existing backup for that date still throws. The temporary zip paths under "c:\\dados\\tmp_" remain Windows-only; I leave them alone for now, but they still need a look before backups can work on Linux. A test with temporary folders could check that the zip ends up inside each target folder.